When bankinfos.ini is missing from the startup folder, ConsumptionRefund writes the error message back into that missing file's path and returns without calling the callback. The caller never learns that the refund failed. The refund should report the missing configuration through the callback as state 2, the same way the other payment operations already do.

Right now, when the File.Exists check for StartupPath + "\\bankinfos.ini" fails, ConsumptionRefund sets returnmsg to "无接口配置文件bankinfos.ini!" and passes it to BankIniFileHelper.SetLocalSysParam under the "info"/"returnmsg" key. It then returns without invoking callBackAction. Writing to an ini file that was just found not to exist is probably pointless, or it leaves behind a stray file holding only returnmsg. Either way the caller waits for a reply that never comes. The later method in this file already handles the same case with callBackAction.Invoke(2, returnmsg) and a comment that contrasts it with ConsumptionRefund.

I'll replace the SetLocalSysParam call with the state-2 callback. I won't keep the write as a side channel, because the sibling code in the other file is dropping its returnmsg writes on the same path. The comment above the File.Exists check needs to describe the new behaviour, and the later comment should say "As in" instead of "Unlike". A test should delete bankinfos.ini, call ConsumptionRefund, and check that the callback fires exactly once with state 2 and that message, and that no ini file gets created.